The Game class is hard to read and review. Its loops use a scatter of single-letter counters such as m, k, l and n that say nothing about what they index, and one local is named last2. Several conditions are written in roundabout forms, such as a negated comparison, a negated null check, a ternary that yields true or false, and a redundant float cast. The same applies to the theme thumbnail closure variable x. I want these methods to read plainly, without changing how hints, loading, dealing, auto-finish or theme selection behave.

The hint, load, deal, auto-finish and win-check code all works, but the names fight the reader. In ShowHint the tableau loop runs on m, its foundation loop on j and a counter i, and the free cell loop then uses k, n and l for the same roles. In LoadGame and SetCards, plain sequential loops over free cells, foundations and tableau use i, j, k and l in turn, as if each needed its own letter. The auto-finish coroutine has a Card local called last2. On top of that there are forms like !(index > 0), !(__hint == null) && !(__hint.GetComponent<Image>() == null), (playInfo.move > 0) ? true : false, and a float cast on both sides of the win-rate division.

My plan is to rename, not restructure. Loops that index a meaningful thing get that thing's name: column for the tableau, cell for the free cells, foundation for the foundation index, and offset for the highlight offset counter in ShowHint. Plain independent counters all become i, with j for a nested counter. I considered pulling the duplicated "can this card go to a foundation" test in ShowHint into a helper, since the tableau and free cell blocks repeat it word for word. But that changes structure and needs its own review, so I am holding it back to keep this pass mechanical. In ShowHint, offset is set to 0 and never changed before it is used, as the old counter was. Renaming it does not change that, and whether it should vary is a separate question.

The simplified expressions must mean exactly what they meant before. For an int, index <= 0 is the same as !(index > 0). For a bool, the ternary collapses to playInfo.move > 0. Dividing a float by an int promotes the int to float, so removing the second cast gives the same quotient. For __hint, Unity overloads both == and != on UnityEngine.Object, so __hint != null and GetComponent<Image>() != null keep the same destroyed-object semantics as the negated == forms.

The risk in reusing i and j is C#'s rule against a local shadowing one in an enclosing scope. Sibling loops can all declare i freely. But I still need to check that the auto-finish block, which now uses i, j and last, is not nested inside a loop or block that already declares any of those names. The old last2 suffix hints that a last exists somewhere nearby. If it is a sibling scope, that is fine. If it encloses this block, the compiler rejects it and I pick another name. LoadGame's foundation counter keeps its inner n, and neither clashes with the __foundation field.

The theme picker in the other partial gets the same treatment: x becomes bg. It is still declared inside the loop body, so each thumbnail's lambda captures its own copy and passes the right background number to ChangeTheme.

Since nothing should behave differently, the check is a clean compile plus a run through each touched path. A hint should highlight a tableau or free cell card that can go to a foundation, and otherwise the tableau-to-tableau move. HideHint should clear it. Loading a saved game should restore free cells, foundations, started state, score, move count and time. A new deal should pick a deal and lay cards round-robin across the eight columns. Auto-finish should sweep free cells to the foundations. Each theme thumbnail should apply its own background.